When a startup check throws, the start window does not handle the background worker's error. It should show the error's text in a message box and close as cancelled. A test needs to cover this, and it has to answer the message box without copying the box-closing code the import tests already use.

The import test's timer handler finds open forms whose type name is "MessageBoxForm". It reads their private string fields through reflection to get the text, then closes them. The new start-window test needs exactly that loop, because the form's error path will call MessageBox.Show and block ShowDialog. I'm moving the loop into a static helper on MainWindowFixture, next to All. It returns the last box's text, or null when no box is open. Both tick handlers then keep any earlier message with `?? message`, so a later tick with no box doesn't erase the text already captured.

The form change itself goes in the worker-completed handler. When e.Error is set, it shows the message, sets DialogResult to Cancel and returns before casting e.Result. The test clears mModuleCollection and adds a module whose Run throws "module broke". It then checks that the captured text contains that phrase and that ShowDialog returns Cancel. A 100-tick guard closes the form, so a hang fails the test instead of blocking the run.